The test level is too thin for the save and shop work now under way. When a saved game is loaded, the first room's floor items are put down again on top of the ones the save brings back, so they end up doubled. The shop offers only two of its services, and the level lacks the goods and gold a player needs to try the others. The level's save should also honour the rule that a game needing the full version is loaded only for a signed-in player. The level should let every shop service be bought, and should reload cleanly.

Right now the level builder creates the Dungeon first and only builds the UI object, with its skin, minimap and menu objects, after the classes are set. The Dungeon's startup is about to decide whether to load the save from PlayerPrefs. A save that needs the full version should be loaded only if UI.instance reports the player as logged in. With the current order, UI.instance does not exist yet when that check runs, so a signed-in player would always be treated as signed out. The fix is to build the UI before the Dungeon. MenuObjects(ui) only needs the UI, so moving that whole block to the top, just after the Host reset, should be harmless.

The doubled items come from ItemEffects. It wires each item type's use effect and then generates one of each effect-bearing item at x 4.75, plus a dagger and three leather armours at 9.6 to 9.8. None of that checks for a save, so a loaded game gets both its saved floor items and fresh copies. Those pieces have to be split. The effect wiring must still happen, because item types are shared data and loaded items need their effects. Generating items must stop when dungeon.saved is non-null. So I return right after the last Use call and before the generation loop. That is simpler than trying to match saved items against generated ones.

For the shop I want every service reachable. I could list the services by hand, but that would fall out of date when a service is added. Taking all values of the Shop.ShopService enum keeps the level in step with the enum, so the shop's menu rows line up with the enum's order. That lets tests press (int)ShopService.X. I still need to check that the file imports System so Enum resolves. The shop also sells wands and suits by category instead of nothing, which gives its stock something to appraise and price.

The services need things to act on. Baking a pie probably needs a pie item type, since an apple is already sold. A protection-related service probably needs a ring. A resizing service probably needs armour that does not fit, so I add a cloth robe type and put down a robe and a helmet marked ArmourSize.Large. I also give the type at index 5 an iron main material, probably for a service that only applies to metal. I put 6000 gold pieces on the floor at 4.75 so the dearest service is affordable. The new types go at the end of itemTypes, so the fixed indices 4 and 14 that the builder already uses keep pointing at the same types. All of these floor additions sit after the saved-game return, so they too appear only in a fresh game. I update the summary comment to say what now lies at 4.75 and that a loaded game has the floor items it saved.

As for edge cases, a level rebuilt with keepPrefs now reads the save with the UI already present. A dead player's deleted save means the next build generates the floor items again. A save that needs the full version leaves saved null for a player who is not signed in. The level then starts afresh with a full floor while the stored save stays untouched.

Tests should cover a few things. Picking up everything at 4.75 and then saving, quitting and rebuilding should leave the inventory count the same and nothing on the floor there. A shop test should walk to 4.75, pick everything up, and check that each service shows its label and cost, that the player's coins cover every service, and that baking turns the apple into a pie. A further test should check that a save edited to demoEndDepth is kept, and that the player starts at x 2.